The Zebra device list has no usable constructor. The controller cannot create it with the service and the data cache, so nothing opens the scanner database, loads the firmware part list, receives plug-and-play or RMD events, or reads the initial topology. Add a constructor so the controller can build a working list at startup.

The ZebraController constructor opens CoreScanner, registers its own handlers and then creates the device list from the service and the data cache. It subscribes to the list's CoreScannerPNPEvent and asks it for the firmware updater. So the list needs a constructor that takes IRaptorService and DataCache and passes the service to its base. That constructor has to set up the scanner collection, a dictionary of DeviceState keyed by scanner id, the ScannerDatabase, a PartList under the product path's "firmware" folder, and the FirmwareUpdateManager. It then reads the topology once so the controller starts with a populated list.

The list subscribes to PNPEvent and ScanRMDEvent only when _coreScanner is not null. The driver install can fail, and the base probably hands back null in that case. GetDeviceTopology still runs and needs to cope with the missing driver. These subscriptions are never undone here, while the controller's Dispose does detach its own, so that gap needs a look. A test should build the list with a mock service that returns no scanner, then check that construction works and yields an empty list and a firmware updater.